The MoZu dispatchers call MoZu things "relics" in their doc comments, and that word belongs to the separate YiWu relic system, so readers mix the two up. Please fix the wording. Also tidy the repetitive per-case dispatch code so it reads more clearly, without changing behaviour.

MoZu_Spell_1_AfterSpell dispatches on tMoZu.Id. Only 23, 24 and 25 do anything. Each case declares a throwaway local such as zB023, calls Action(tFight, tMoZu) on it once, and returns. Its summary, like the one in MoZu_Spell_0_WhenFightStart, says "relic". Relics are the YiWu classes, such as YiWu_Spell_0_WhenGetYW and YiWu_Spell_1_AfterGWDead, so the MoZu docs should say "module" instead.

The locals are never reused, so each one can become a direct new MoZu_23_Action().Action(tFight, tMoZu). That is the same one-line form the YiWu dispatchers use. I'm keeping the switch instead of moving to a lookup table. A table would change when the objects get built and would add more change than this cleanup needs. A fresh action object is still made on every call, so no state carries over.

The same rewrite and rename go into the fight-start dispatcher. A test should confirm that Ids 23, 24 and 25 still call their actions and that other Ids return without doing anything.